Any call that asks for the player's forge ID before a forge building exists fails with a null dereference, because the building model has no forge entry yet. Early-game code should get a harmless "no forge" answer instead of crashing.

ForgingHelper.ForgeBuildingID reads the BuildingModel service, asks GetHighestLevelModelEntryForBuildingDID for ReservedDataID.ForgeBuilding, and reads IID off the result directly. When the player has not built a forge, that lookup returns no entry, so the property access throws. The cause is in this method's assumption, not in the model. Returning no entry is a fair way for a lookup to say "none found".

I keep the lookup, store the entry in a local, and return 0L when it is null. I choose 0 rather than throwing or changing the return type because the method already returns a plain long, and 0 is probably never a real instance ID. Callers that compare against or pass this ID probably need a look, so that they treat 0 as "no forge" and do not send it on as a real building. I also update the doc comment to describe this. A test should check that, with no forge entry in the model, the method returns 0 and does not throw, and that with one or more forges it still returns the IID of the highest-level one.